Sort bills built from production tasks (ClsSc_ICMOSortBill) are saved with the wrong accounting year and period. Every bill gets year 2012 and period 1, whatever its date. Also, when a production task is pulled into the grid, the source bill's main ID and entry ID end up in each other's columns. Bills should carry the year and month of their own date and link back to the correct source bill and line.

In the save routine, each new sort bill gets its HInterID, an empty HBillNo, and then HYear = 2012 and HPeriod = 1. Those look like leftover placeholders, since the same object also receives HDate. Any report or period filter on year and period will therefore file every bill under January 2012. The simplest fix is to take HYear and HPeriod from HDate.Year and HDate.Month. Whether the period should follow a fiscal calendar that differs from the calendar month still needs a look elsewhere in the project. Calendar month matches how the date is already used here, so I'll go with that.

In the routine that fills a grid row from a production task, HMainID is written into HSourceEntryIDCol and HSubID into HSourceInterIDCol. By the names, the main ID is the source inter ID and the sub ID is the entry ID, so I swap them. The code that later reads these columns into the detail rows probably already assumes the correct mapping, but I should confirm that. A test should check that a bill dated in some month saves that year and month, and that after loading a task, HSourceInterIDCol holds HMainID and HSourceEntryIDCol holds HSubID.